GetDisplayX in the Transformation code uses local variable names like `tttime` and `tc` that say nothing about what they hold. That makes the time-to-screen mapping harder to read and review. I'd like clearer local names, with the method's behaviour left exactly as it is.

GetDisplayX subtracts m_minTime from the given time and divides that span's milliseconds by the full m_maxTime minus m_minTime interval. It scales the result by m_displayRegion.Width and adds m_displayRegion.Left. The local `tttime` is really the time elapsed since m_minTime, and `tc` is the fraction of the interval covered. Neither name conveys that, so a reader has to rebuild the math to follow it. I'll rename them to `elapsed` and `fraction`. I'm not pulling out a helper or restructuring, because the method is short and the only problem is naming.

The guards stay the same, throwing ApplicationException on a zero-length interval and on zero display width, and so does their order. The returned value is unchanged too. Both names are local, so nothing outside the method has to change. Existing tests of GetDisplayX should pass as they are. At most, one test could pin the midpoint of the interval to Left plus half the Width.